KifPVInfo, which parses engine candidate comments (候補手 lines and PV move strings) in KIF files, uses string APIs that older target frameworks lack, so the library likely fails to build there. It should build on those targets and parse exactly as it does now.

KifPVInfo slices strings with C# range syntax (line[1..line.Length], splits[1][2..splits[1].Length], pvStr[parsed.Length..pvStr.Length]). It also calls the Split overload that takes a single string separator with StringSplitOptions. Range indexing on strings needs System.Range, and that Split overload exists only on newer runtimes. On an older target framework, which I probably need to support, this file likely will not compile even though the language version allows it. I will use Substring(n) and the Split(string[], options) overload. Both exist everywhere and behave the same here. I prefer this to adding a polyfill for Range, because the slices are all "from n to end", and Substring(n) says exactly that.

The edge cases match. Substring(n) with n equal to the length returns an empty string, just as the range does. splits[1] has already passed StartsWith("候補"), which is two characters long, so Substring(2) cannot throw. parsed is the text just matched from the front of pvStr, so its length stays within bounds. The rest of the project may use the same constructs and still needs a look. Tests should check that a version-2 comment parses to the expected index, value, depth, time and move list, and that its round trip through ToComment gives the same result. They should also cover the mate form, the old "* -120 ７六歩" form, and a plain comment returning null.